Nothing checks which registration domain the standard SIP processor actually gives the phone engine. That domain depends on the PBX provider: an Onsip line should register with the bare domain, and an "other" line should register with the domain plus the configured PBX port. Registration success is later checked against that same domain, so if the two drift apart, a line can register but still be reported as failing, or the reverse. I want a test for each provider that records what the processor hands the engine when it registers an extension.

The SIP config tests already build a `SipConfigSettings` through a `Setup(PbxPreferences)` helper. It creates a dispatch-proxy `IUserPreferenceCacheService` backed by `Answers`, sets its `Pbx`, and runs `settings.Setup(null)`. The helper keeps the preference proxy to itself. `AbToPhoneStandardProcessor` probably needs that same preference service as well as the settings, so its view of the provider must match. I'll add an overload that hands the proxy back through an `out` parameter. The existing one-argument `Setup` will forward to it with a discard, so the other tests stay as they are.

Building the processor is the awkward part. I want to see what it writes into a real `CAbtoPhoneClass`, so the test passes a concrete engine, the settings and the preferences. Every other constructor dependency is something the test does not care about. Rather than list that signature by hand, which would break whenever a dependency is added, I'll take the single public constructor by reflection. I'll match parameters by type and fill the rest through `Fake.Of<T>` with a null argument, called through `MakeGenericMethod`. That needs `System.Linq`, the test components namespace for `Fake`, and the `Standard` processor namespace. That last import probably makes `CAbtoPhoneClass` and `ICAbtoPhoneClass` ambiguous, so I'll alias both to the `DrameNix.Common.Pbx` types.

The test itself is a theory with two cases. Both set `Port = "5060"` and call `RegisterExtension("100", "user", "pbx.example")`. With provider "onsip" I expect `engine.Config.RegDomain` to be "pbx.example". With "other" I expect "pbx.example:5060". Using the same port in both cases matters. It shows that Onsip drops the port on purpose, not because no port was configured. The provider strings are lower case, and that matches how the preferences probably carry them; that still needs a look if the comparison is case-sensitive.

I'm only changing the test file. The point is to pin down how registration builds the domain today, so that a later change to how the processor builds it fails here. I'll leave a short comment above the theory explaining why the port differs by provider. It should also say that this domain is what registration success is checked against, so a future reader knows the value is not arbitrary.